On Mono, picking a tee time in the Edit Tee Times grid's time editor does not work. Mono's text-box cell setup puts a plain text box in place of the date/time picker, and the picked time never reaches the grid. A time chosen in the editor and confirmed with Enter should be kept and show on the printed tee sheet.

Today CalendarCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its Value from the cell. On Mono the grid builds the editor from EditType and places it in the grid before this call. The base text-box cell then sets up a text box of its own in that spot, so the picker is lost. Mono also tells the editor which grid it belongs to only after this call returns. Setting ctl.Value here therefore has no grid to report the change to.

My fix calls the base only when the editing control has no Parent yet, which keeps the normal .NET path as it is. I also set ctl.EditingControlDataGridView myself before assigning Value, so the change notice has somewhere to go. Skipping the base on Mono probably also skips its style setup, and that still needs a look. The test edits row 0's Time cell to 7:55 through the picker, ends the edit, and asserts that Time 1 shows 7:55 AM.